The ship logic policy code has bare numbers used as tuning knobs: a top-K of 8 for the attack and move probes, and a max source distance of 3 for the geometric-without-channel checks. Some of these values are repeated across files. Give these values names so they can be found, tuned and kept consistent in one place, without changing behavior.

The neutralize step sorts its ranked attacks and ranked moves by Rank. It then probes at most Mathf.Min(8, count) of each, and each probe builds a full simulated grid. The comment above the attack loop also says at most eight. Separately, a helper passes maxSourceDistance: 3 with allowGeometricWithoutChannelGate: true. Sibling call sites in another policy file pass the same literal 3. If one of these is tuned, the others can silently drift. So I'm naming the probe cap NeutralizeActionTopK and the distance GeometricWithoutChannelMaxDistance. The same sweep names the opening center-ring bounds (2 and 4) in the policy code and the center-control falloff (4) in the scoring code.

Both new names must resolve to exactly 8 and 3, or the search width and safety gating change. The only behavioral edge is the Min against a list count, and that stays as it is. Every call site that shares the distance has to reference the same constant, and I still need to check where it is declared so each file can see it. The "at most eight" comment should point at the constant. A test should pin the probe cap at 8 with more than eight candidates and keep the drone-step gating results the same.